Once a player is hung as a corpse, nobody can cut the body down, so it stays dangling for the rest of the round. A trapped player who teleports out also stays marked as caught. Teammates should be able to cut a hanging body down for everyone, and a teleport should count as escaping the angel.

The message enum in the networking layer has server broadcasts for ThreadAdd, Release, Beam, ClearMark and the rest. It has client requests for Touch, Cut and Untie, which go straight to AngelDirector on the server. Nothing in it asks to take down a hung body, and nothing reports a teleport. I add an Unhang broadcast at 11, plus UnhangReq at 23 and Escape at 24 in the client range. When the server gets UnhangReq it does nothing but rebroadcast Unhang with the same Index, and every peer then calls AngelDirector.OnUnhang. I send Escape from the new TeleportPatch postfix, by way of OnLocalTeleported, which only counts the local player. The server turns it into ServerRelease(PlayerIndexOf(sender), safe: true), so the sender is resolved on the server instead of trusting the packet.

Still to do in AngelDirector are OnUnhang and OnLocalTeleported. OnLocalTeleported has to ignore teleports when the player isn't caught, or Escape gets sent for nothing. The new numbers leave the existing ones alone. Tests should cover an unhang request reaching every client and a teleport releasing only the sender.